The per-game test classes have become a dumping ground for tests of the generic native call path. A Behavior Designer task falling back to its base class's OnUpdate, a native exception in GetMapProgress's OnUpdate coming back as an Il2CppException, and EnrageWait.DelayEnrage wrapping a native iterator are each tested by overriding a native method body, often located by a hard-coded metadata token such as 100674791. Sibling test files repeat the same pattern. I want these game test files to cover only what is specific to each game's types. The generic call-path cases should come out so the suites stay focused and are less tied to exact token values.

Right now this test class includes three cases that are not about the game's own types. All three stub a native method and then check how the managed wrapper reaches it. The first takes IsPlayerHiding, a task with only fields and no override, and finds OnUpdate by name on the native Conditional class. The second has GetMapProgress's update throw and expects an Il2CppException that carries the inner message. The third checks that EnrageWait.DelayEnrage returns the nested "<DelayEnrage>d__33" iterator object and is called with the task as owner. Two of these locate their method through a raw token, so they rely on exact metadata numbering and on a compiler-generated nested type name. Neither has anything to do with Behavior Designer.

The same themes turn up in the WetStuff mixer tests, the XR Interaction Toolkit event-args tests and the FancyScrollView tests. Each has its own "runs on the closed native class" test and its own "native exception comes back" test. I'd rather take the duplicates out of every game file together than tweak each one. Swapping the tokens for name lookups would keep all the duplication and still leave these files testing the call path. Whether a dedicated place already covers these behaviours, or needs to, is something I still have to check before I drop them.

Once these tests go, some imports and helpers may have no users left. In the sibling files, namespaces such as the WetStuff Timeline, Mixers and Settings ones and the XR Composites and Interactables ones are probably used only by the removed tests, so those using directives should go too. In this file I need to check whether Conditional, IsPlayerHiding, GetMapProgress, EnrageWait, TaskStatus and the Boxed helper are still used elsewhere. If they are not, I will remove the leftover imports or helpers so the build stays clean and free of warnings.

The tests that stay, such as the shared list conversion and the ShakeObject stop check, must remain untouched. The class should still compile and pass with only those tests. I don't need any new assertion here. What matters is that the game-specific behaviour tests stay as they are and the removal doesn't quietly drop any field or struct coverage.